The main-menu tests are split up. One test only checks that choosing Buy in trial mode opens the no-buy message for the pad that chose it. Menu behaviour should be covered in one place, including wrap-around and closing the message, without duplicate tests.

The test here opens the main menu and taps DPadUp then A on pad index 1. After 0.3 seconds it asserts that the top screen is a MessageBoxNoBuyScreen whose ControllingPlayer is PlayerIndex.Two. That is only the first half of the flow. It does not check that B dismisses the box and leaves the main menu alone on the stack, or that pressing down from the last entry wraps back to Play Game. I am writing a fuller menu test that repeats these exact steps and then continues with both of those checks. Keeping this test as well would run the same steps twice.

So I drop it from this file and leave ResultScreenSelectStartsNextRoundAndAfterLastReturnsToMainMenu in place. The replacement must keep the PlayerIndex.Two assertion, because it is the part that proves the message follows whichever pad pressed Buy. The harness now stops active cues on reset, and StartMatch returns the GameplayScreen right away instead of waiting 0.6 seconds. Any remaining tests here that call StartMatch probably need a look for timing.